The deck-building code in the TCG namespace still points at the old Cross namespace and its CARD_TYPE enum (Magic, Monster). It should classify cards using the project's own GameDefine card types instead, so the file builds without that dependency.

Right now the file imports Cross and compares cardInfo.nCardType against CARD_TYPE.Magic and CARD_TYPE.Monster in two places. The first picks dicCostMagicCardData over dicCostMonsterCardData. The second sets bIsMonsterCard before FindSameCard. Other files in this batch are also moving off Cross and Protocol and onto GameDefine, which is now a partial class. So the cleanest fix is to drop the using and name GameDefine.CARD_TYPE.SKILL and GameDefine.CARD_TYPE.MONSTER directly. Adding a local alias would only keep the old names alive.

The main risk is the underlying integers. nCardType is an int, so the check only stays correct if SKILL has the value Magic had and MONSTER has Monster's value. I still need to confirm that in the GameDefine enum. A test should show that a skill card lands in the magic cost dictionary, and that a monster card gets bIsMonsterCard true when searching for same-type cards.